On the score entry and score lock forms, each row of grdViewDiem shows a Locked, Edit or Add icon in the imgLock column. Today the code sets each icon by swapping out the row's whole imgLock cell for a new image cell, instead of filling in the cell the column already provides. The icons should be set in the existing cells, so the column keeps its own cells and settings. The same should happen on every form that draws these icons.

Right now, for every row the loop builds a new DataGridViewImageCell, gives it Locked, Edit or Add, sets ImageLayout to Normal, and assigns that object to Rows(Row).Cells("imgLock"). This swaps the row's cell for a standalone one. The grid then holds cells the imgLock column never created, and any settings the column applies to its own cells are lost for those rows. The simpler fix is to keep the column's cell and assign only the image to its Value. I am keeping the temporary image cell as the place the resource is picked, so the branch structure stays as it is. Its ImageLayout setting will no longer reach the grid, so layout will come from the imgLock column itself. I still need to check where that column is created and confirm it is an image column, because otherwise a Bitmap value would not draw as a picture.

The same pattern appears in frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2, frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2, so I will change them all together. How status_edit is read does not change. A test should load a grid with locked rows, editable rows and new rows. It should then assert two things: each imgLock cell is still the column's own cell type, and its Value matches the expected resource.